When a camera region sits under a canvas scaler with a scale factor other than 1, pointer input over that region is offset by the wrong amount. Hover, taps and camera rays land in the wrong place. Pointer positions should be made relative to the region's actual lower-left corner at any scale.

Today each place that builds a ray through the camera region computes the same cornerAdjust. It takes m_cameraRegion.position times Utils.GetOutputScale(m_canvasScaler). It then subtracts rect.width and rect.height times the pivot, also multiplied by that output scale. The comment above the first site says both position and size are scaled. I think the size term should not be scaled. Probably the rect size is already in the units the pointer offset needs, so multiplying it again pushes the corner too far once the scale factor differs from 1. At scale 1 the two forms agree, which is likely why this went unnoticed.

The same expression appears in three places: the touch path, the position-based path and the hover path. All three must drop the scale on the pivot term so they stay consistent, and the comment needs rewording so it no longer claims the size is scaled. I am not pulling this into a helper, to keep the fix small. The existing test already reparents the region under a CanvasScaler with scaleFactor 2. It should also give the region a non-zero position, such as 400, 50, before SetCameraRegion. That makes the expected result depend on the real corner and not just the pivot offset. The test name should describe shifting by the region's corner rather than a "scaled corner".